The session suspend parameter is named `manualSwitch`, but what it really marks is whether the suspension is driven by policy. The name misleads readers and callers. Rename the parameter so it describes that meaning. Existing behaviour and defaults stay unchanged.

The session interface declares `SuspendAsync(bool manualSwitch = false)`, and this logic class calls it with the named argument `manualSwitch: false` in two places. One is when a logged-in previous session is suspended before switching profiles. The other is in the general suspend path for `CurrentSessionLogic`. The name suggests the flag is about a user manually switching sessions. What it is meant to mark is whether the suspension happens by policy, so I'm renaming it to `byPolicy` on the interface.

Both call sites here use a named argument, so they stop compiling once the interface parameter is renamed. I'll update them to `byPolicy: false`, which keeps the same value and so the same behaviour. The default also stays `false`. Implementations of the interface probably need the parameter renamed too, and I'll check them. Any other callers using the named form need updating as well. Since nothing changes in behaviour, a build succeeding is the main check, plus any existing suspend tests still passing.